The GlobalInfra delete cmdlets never ask for confirmation. Their SuppressShouldProcess property is hard-wired to true, so deletes such as the Tier-1 locale-services flood protection profile binding run without a ShouldProcess prompt. These destructive operations should honour confirmation like other state-changing cmdlets.

For GlobalInfraDeleteTier1LocaleServicesFloodProtectionProfileBinding, SuppressShouldProcess returns "DELETE".Equals("DELETE", OrdinalIgnoreCase) || true. Both operands are true, so suppression is always on. The sibling delete cmdlets do the same thing in the same or different forms: "DELETE" compared with "DELETE" or "GET", or "get" compared with "DELETE", each OR-ed with true. The trailing true and the misleading left-hand comparison are the cause. The doc comments even say "always true".

My intent is that only read operations suppress ShouldProcess, so the comparison should ask whether this operation's method is GET. For this cmdlet that means "DELETE".Equals("GET"), which is false. I drop the || true and the comments that describe the old always-true behaviour, and I apply the same fix across every affected delete cmdlet. Tests should check that these cmdlets now prompt, or honour -WhatIf, and that GET cmdlets still suppress the prompt. Any scripts that rely on silent deletes probably need -Confirm:$false.